In the bill-header setup of the Epson FP90III fiscal printer driver, the local holding the split header text is called `array`. That name says nothing about what it holds. Rename it so the six-row header loop reads clearly, with behaviour unchanged.

When a new bill header is set, the code splits Owner.TillData.BillHeader on '\n' into a local named `array`. It then loops numRow from 0 up to but not including 6. For each row index that is below the array's length, it takes that element as myInfoString and checks for a leading '&' font code. The name `array` tells a reader only the type, not that these are the header rows being sent to the printer. A descriptive name like headerRows makes the bounds check and indexing read naturally.

This is a pure rename confined to this method's local scope, so only the declaration, the Length comparison and the indexer use need updating. No other file references it. The loop bound, the '&' font parsing and the empty-row handling stay exactly as they are. No new test is strictly needed. The existing header-setting behaviour, including headers with fewer or more than six lines, should produce identical output.